Marriage licenses are not wired into the rest of DocuPro yet. Issuing a license leaves no event behind, so View Details on the main window's Marriages menu has nothing to show for it. A layout saved in the marriage designer also has no effect on what the license prints. Saving or issuing a license should record an event that View Details lists for the active license. The license the county prints should follow the layout that the marriage options name, with applicant fields and options filled in. This lets offices audit licenses and shape the printed form themselves.

Today the marriage tests have one end-to-end test, ALicenseIsAddedFoundPrintedAndExported. It builds a frmMarriageLicense inline: it loads license 0, shows the form, types both applicants with their birth dates, and defines a local `tool` lambda that finds a ToolStrip item by its text. Everything it needs is local to that one test. I now want two more scenarios that start from the same filled-in license, so that setup has to become shared.

I'll pull the setup into a NewLicense function that returns the filled-in window. It takes an optional parent that becomes the MdiParent. The toolbar lookup becomes a shared Tool(f, text). Issue(f) clicks "Issue License" while answering the warning prompt with Yes. In the existing test I keep a local `tool` delegate that forwards to MarriageTests.Tool. That way the rest of its body, with all its asked-dialog bookkeeping, stays as it is, and I don't rewrite every call site. A fixture class is the other option, but these tests each want a different parent and different options, so small helpers fit better.

The View Details test has to drive the real path a user takes. frmMarriageLicense only switches the main toolbar to the Marriages section in its Activated handler, and only when its MdiParent is a frmMain. So the license must be an MDI child of a real main window. I build frmMain with a splash the way startup does, set modMain.MainForm, and answer the login dialog with the docupro user. Then I open the license under it, issue it, and click tbbViewMarriageDetails. The answering hook reads the event and description columns of frmDocInfo's lvwEvents and then closes the dialog. The expected event is a single "Created Marriage license 1 was created (Issued).". Using Single means a double log would fail the test. That would happen if issuing saved twice and recorded both a Created and a Modified. Afterwards the main window's close prompt gets No, and I dispose main and the splash so nothing leaks into later tests.

The layout test needs its own resource folder. I point DocuProResourcePath at a fresh temp directory named with a GUID, so layouts from other runs can't satisfy it. I seed County.xml from the designer's TemplateText, select it, replace the text with a small layout, and save through btnSave. Going through the button means the save runs the designer's new check that the root is MarriageLayout. I set the county_name option and point the license-layout option at "County". Then I issue a license, load a MarriageLayout from the setting the marriage options return, and create the document for f.License.

The assertion pins the exact lines GetLines yields: a heading keyed "#Parties" and a line reading "JOHN SMITH and MARY JONES, Burleigh County". That covers both the applicant placeholders and the [option:key] substitution. It also checks that the name "County" resolves inside the Marriage folder of the resource path. The uppercase names assume the license stores the names uppercase, which is what the existing test's "SMITH" check already relies on.

Beyond the tests, several files change with this. frmMarriageLicense has to log Created or Modified on save, expose ToolCode for "ViewMarriageInfo", and set the toolbar mode on activation. The designer's marriage template has to become the real default layout instead of an empty element. MarriageLayout has to read the layout file named by the option and fall back to DefaultLayout when there is none.